The snippet list in the editor offers only a subset of the available snippets, and users have no way to see all of them. Add a user preference that shows every snippet. It should default to off, keep today's behaviour, and persist with the other editor and output settings.

The settings class in Quest.Toad.Settings holds editor and output preferences as private fields with plain get/set properties, such as outputShowConnection and textScriptResult. Nothing there controls how snippets are filtered, so any code that lists snippets can only follow its current filtering. I'm adding a showAllSnippets boolean with a ShowAllSnippets property in the same style. It sits next to OutputShowConnection so it gets persisted and exposed like its neighbours. I'm not adding an initializer, so it defaults to false and existing users see no change.

The other files still need work. The snippet-listing code has to read the flag and skip its filtering when it is true. An options dialog probably needs a checkbox for it. I should also check whether serialization picks up public properties automatically or needs an explicit entry. Tests should pin down three things: the default is false, the value survives a save and load, and the snippet list grows when the flag is set.